The revenue-per-provider report component can get stuck when loading provider data fails. If either date is missing, or the call to the Web API throws, the exception escapes from GetProviderDataAsync. The loading indicator stays on forever and the user is never told what went wrong. Loading should always finish cleanly. Any failure should be reported through the app's normal error handling so the user sees a message. The page should re-render with loading turned off. When a load fails, the last successful report should still be shown.

Today GetProviderDataAsync copies the store, menu and date filters onto ProviderDataList and sets IsLoading to true. It then gets a client from WebApiClientProvider and calls GetProviderReportAsync. On success it replaces ProviderDataList with the response and rebuilds ChartModels. After that it clears IsLoading and calls StateHasChangedAsync. Nothing catches exceptions. A null startDate or endDate throws InvalidOperationException at the .Value access, before IsLoading is even set. That escapes without ever reaching ErrorHandler. A throw from getting the client or from the report call is worse: IsLoading is already true, and the reset line never runs. The spinner stays on and the component never re-renders.

I'll wrap the whole body in a try/catch rather than only the network call. That way the null-date case goes to the same place. The catch sets IsLoading to false, passes the exception and its message to ErrorHandler.ProcessError, and calls StateHasChangedAsync so the UI updates. I also considered a finally block for the IsLoading reset, but the success path and the failure path each need their own re-render. So I reset IsLoading and re-render in each branch.

The catch leaves the existing ProviderDataList and ChartModels untouched, so a failed reload keeps showing the last good report. That is the same thing that already happens when response.Success is false. That non-success path still raises no error; I'm leaving it unchanged here. The filter fields are written onto ProviderDataList before the call. If the call fails, those fields probably keep the new values even though the data is from the old request. That needs a look if export reads them. Tests should check three things. A null start date should leave IsLoading false and call ErrorHandler.ProcessError. A client that throws should do the same and leave the old chart data in place. A successful call should still replace the data and clear IsLoading.